The argument-binding helpers for the radar sensor, radar sensor base and simulator sensor slots are hard to follow. The bound-argument list and storage types they take, return and cast between have short names that say nothing about what they hold, so a reader cannot tell which list or storage belongs to which slot, or how many arguments it carries. Those casts depend on shared memory layouts, so the names need to make each binding's arity and bound type plain. Behaviour and layout must stay exactly the same.

Today every bind and traverse helper in this area works through a chain of pointer casts. BindSensorSlot takes an afv, casts it to afy for BindOneArgLink, which casts to agb for fca. The connection path runs afw to afz to agc, and the three-argument path runs afx to aga. BindThreeArgLink and ForwardBindingLink3 then cast aga back to afz, so the two-argument connection code is reused. The visitor side mirrors this. TraverseBoundSlot1 through 7 step 4 bytes past the member-function part and call ForwardBoundLink1/2/3, which go through ForwardBindingLink and end in VisitBindingLinkA or B. The simulator path does the same with akm, akn and ako. The logic is sound, but the names give no hint that afv is a two-element list around a RadarSensor value or that aga is three-slot storage around a RadarSensorBase. So the comment in BindThreeArgLink, "aga and afz sharing their leading layout", cannot be checked by reading it.

My plan is a pure rename. Each type gets a name that gives its role (list or storage), its arity, and the bound value type. The mapping is: afv becomes list2_RadarSensor, afw becomes list2_RadarSensorBase, afx becomes list3_RadarSensorBase, afy becomes storage2_RadarSensor, afz becomes storage2_RadarSensorBase, aga becomes storage3_RadarSensorBase, agb becomes storage1_RadarSensor, agc becomes storage1_RadarSensorBase. On the simulator side, akm, akn and ako become list2_, storage2_ and storage1_SimulatorSensor. With these names the cast chains read as list to storageN to storage1 to value, and the naming already used by value_RadarSensor and value_SimulatorSensor is carried through. I'd rather do this than add more comments. The existing comments stay true, but they sit beside names that hide what they describe, and a comment cannot be checked the way a type name in a signature can.

The risk is getting the mapping wrong. A mix-up between the RadarSensor and RadarSensorBase variants, or between storage2 and storage3, would still compile wherever the cast is explicit. Then a pointer would be relabeled as the wrong shape. So I derive each name from how the type is used. Afv is what BindSensorSlot receives alongside a value_RadarSensor and one arg1. Afx carries arg1 and arg2 with a RadarSensorBase. The storage1 types are the ones passed straight through to VisitSensorSlot, VisitConnectionSlot or VisitSimulatorSlotLink as value pointers. The layout comment in BindThreeArgLink has to be reworded to use the new names so it still states the same assumption.

Some names stay as they are in this pass: fca, fcb, fjp, the afp to afu and aki to akl slot types, the _mfi types, and the visitor helpers. The byte offsets, the order of calls, and the dropped extra argument also stay unchanged. Only type spellings in signatures, casts and the one layout comment move.

Other code has to follow. The struct declarations in the boost._bi namespace need the same renames, and any other caller of these types has to be updated, or the build breaks. The recorder sink and error holder bindings elsewhere use the same pattern (ama, amb, amc, amh, ami), and they should get matching list/storage names so the convention is consistent across the module. The handler bindings that take arg1 and arg2 probably need the same treatment too.

Since nothing changes at runtime, the first check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that binding a sensor, sensor base or simulator slot still stores the same value at the start of the storage. It should also confirm that traversing each slot, including the three-argument one, still hands the visitor exactly the bound object, reached 4 bytes past the member-function part. That pins down that the rename did not disturb the layout assumptions.